The loop that fills the tracking URL lists for each VAST event type names its variable `eventt`, which reads like a typo and makes the code harder to follow. The name should say plainly what it holds. Behaviour must stay exactly as it is.

The method walks every VastEventType value except Unsupported. For each one it adds an empty list to trackingUrlsByType, then calls CheckEventUrls for each wrapper and finally for the inline ad. Wrappers come first, so their URLs head each list. The comment notes that a second call throws on duplicate keys. None of that needs to change. The only problem is that the loop variable is called `eventt`. The doubled letter looks like a slip, probably chosen to avoid clashing with the `event` keyword. A reader has to stop and work out that it means an event type.

I'll rename it to `eventType`. That matches the enum's name and what it holds, and it avoids the keyword without a misspelling. Because it is a local variable, the rename stays inside this loop: the Unsupported check, the Add call and both CheckEventUrls calls. Nothing outside the method refers to it. No test should change, since the lists, their order and the duplicate-key behaviour all stay the same. Existing tests for wrapper-before-inline ordering should still pass as they are.